Opening the payment screen for a ticket with no items, or with every item deleted, raises an exception instead of showing an empty list. Also, the bank report permission is never loaded into the user's rights. Both should work normally.

KalemleriGetirOdemeAl filters dsAdisyonKalemler with Select("Silindi <> 1") and calls CopyToDataTable on the result. CopyToDataTable throws InvalidOperationException when the row array is empty, so an empty or fully deleted ticket crashes instead of yielding an empty table. I'll keep the result of Select in a variable. If it has rows, I copy them as before. If not, I return dsAdisyonKalemler.Clone(), which gives the same schema with no rows. Callers can still bind to the columns, and the result stays detached from the source. I also considered catching the exception, but checking Length is clearer and cheaper. The comment should be updated to describe the new behaviour.

Separately, the permission switch matches "BankaRaporv", which looks like a typo. As a result, yetki.BankaRapor is probably never set from the stored "BankaRapor" key, though I should confirm the key as stored. Tests should cover an all-deleted ticket returning zero rows with the original columns, a mixed ticket returning only non-deleted rows, and BankaRapor loading correctly.